Several test classes each repeat the same setup: a fresh store, a set number of truth values, then initialising the managers, and separately a reopen followed by re-initialising. Each class keeps its own copy of these steps, so a change to startup has to be made in every one. The goal is to define these steps once, where all the tests can share them.

ManagerTests defines a private Start(int degrees = 3) that calls TestStore.Fresh(), sets SpravceAplikace.PocetPravdivostnichHodnot and calls SpravceAplikace.InitAplikace(). It also defines Restart(), which calls TestStore.Reopen() followed by InitAplikace(). AdminTests carries its own Restart with the same body. DialogTests and ProgramTests inline the three start steps with a fixed 3, and one dialog test inlines Reopen plus InitAplikace. Because every copy must stay in step with how the program starts, keeping them apart is fragile.

TestStore already owns Fresh and Reopen, so it is the natural home. I'll add public Start(int degrees = 3) and Restart() there, importing SpravceZnalosti.SpravciBazeObjektu for SpravceAplikace. The default of 3 matches every existing inline copy, and TruthValuesAreMadeOnceAndReadBack still passes 5. The local helpers go away and their callers switch to TestStore.Start/Restart. DialogTests and ProgramTests keep their own Start wrappers because those also set AktualniUzivatel. The existing tests should keep passing unchanged.